The top bar only opens the shop on its cash page. The Items and Offer tabs do nothing when tapped. Each tab should open the shop on its own page and mark itself as the chosen tab, so players can go straight to items or the special offer.

Right now OnCashClick shows the "Shop" tween, activates only pages[0], and sets pageButtons[0] to ThreeStateButton.Choosed and every other tab to Normal. The index 0 is hard-coded in both loops, so nothing can open the shop on any other page. I could write a separate handler per tab. It is simpler to take the page index as a parameter in a new OnPageClick(int page) and have OnCashClick call it with 0. Existing callers of OnCashClick keep working, and each tab button can pass its own index.

I still need to hook this up in the scene builder. Each tab gets a Button whose listener calls bar.OnPageClick with that tab's index. There is one side effect: once the offer page can be hidden, a SpecialOffserScroll that lives on that page would stop running. It should sit on the shop itself so it keeps ticking whatever page is shown. A test should click OfferTab and check that only OfferPage is shown. It should then run past the offer's end and check that the shop falls back to CashPage with CashTab chosen.